The Colok (game 5) betting panel no longer builds. The row component it drives and the shared game root have had their members renamed, and this controller still calls the old names throughout: row setup, room multiple and discount, stake entry, bet type and number selection, odds lookup, totals, reset, and validation errors before sending. The controller needs to call the current names so the panel compiles again. It must work exactly as before: same totals, the same "-" placeholders, the same per-row validation and messages, and the same odds selection. This matches what the sibling game panels already do.

Today Game5Colok talks to each row through Game5ColokItem and to the shared UI through UIGame40Root.GetInstance(), using names such as ShortInputField, ChangeCurCoin, GetCurCoin, getCurChecked, GetOneBet, SetOdds, CloseKeyboard and Other_Errors. Those members have been renamed on the other side. The sibling controllers Game8Naga, Game15Kombinasi and Game14KembangKempis are being moved to the new names in the same pass. Until this file follows, the project does not compile. The job is therefore purely mechanical: every call keeps its role and only its target name changes.

I'll map each call by what it does, not by how the new name reads, because several new names are misleading. The odds setter is now GetOdds, yet it still takes the odds value and assigns it. Setting the bet type goes through Num(type), and changing the checked number goes through SetNumber(index). The rest map as follows: reading the type is GetCountType; stake, discount and subtotal reads become GetCurBetdCost, GetDiscountCost and GetSubtotalCost; building the bet entry becomes GetThisClass. On the root, CloseKeyboard becomes hjp and Other_Errors becomes hko. What those two short names mean is unclear from the names alone. Game8Naga's ResetInput also now calls hjp, and there it replaces updateBetSum. So I need to open UIGame40Root and confirm that hjp really closes the keyboard. I also need to confirm that hko takes a message string and shows it as an error, rather than trusting the name.

The other option would be to keep the old names alive as thin wrappers on Game5ColokItem. I'd rather not. The sibling controllers call the new names directly, and a second set of aliases on one item class would leave two names for the same thing. Calling the current members directly keeps this panel consistent with the others.

The risk is wiring the wrong member somewhere, and the compiler only catches that when the signatures differ. I'll check each signature, in particular that GetCurBetdCost and GetDiscountCost return the same numeric type that num and num2 accumulate. Every condition must stay exactly as it is. A row adds to the totals only when its stake and its type are both above 0, and with no stake all three totals show "-". The send check still looks only at the first ten rows. A row with a stake but a type of 0 or less raises "Line N has the wrong type". The stake bounds stay inclusive, minCoin ≤ stake ≤ maxCoin, and one failing row aborts the whole send. In CheangeDetailsColorNum, a type of 0 still clears the odds through the renamed clear call and returns early. A special-odds match, such as {1,-1,7} building "17", still sets those odds and returns.

Nothing else in this file changes. The objAllMoney placeholder assignments and the ItemId bookkeeping in SelectItem stay as they are. The rename itself is in Game5ColokItem and UIGame40Root, and any other caller of the old names, in the files not yet updated, probably needs the same treatment. I'll grep for the old names across the project before calling this done.

To verify, compiling is the first gate. Beyond that, a test should check four things. First, with two rows that each have a stake and a type, the three totals equal the sums of the row values, and a row with a stake but no type contributes nothing. Second, a row with a stake and type 0 produces the wrong-type message with the correct line number. Third, a stake exactly at minCoin or maxCoin is accepted, and one just outside produces the range message and sends nothing. Fourth, choosing a type applies the matching odds from curRoomList.odds, a special number overrides them, and clearing the type resets the row's odds.